Saving report criteria crashes with an IndexOutOfRangeException when the machine's culture formats dates and times without a space-separated AM/PM designator. A 24-hour culture is one example. The start and end times of the hours filter should be stored correctly in any culture, for example "2:30:00 PM" where that format applies. Separately, clearing custom entries fails when no report data has been loaded, and it should not.

Right now the criteria code turns starttime.Value and endtime.Value into strings with Convert.ToString, splits them on spaces, and glues parts [1] and [2] back together. That only works when the culture's general date/time format has exactly the shape date, time, designator. In a culture with no designator the split gives two parts, and indexing [2] throws. A culture whose date itself contains spaces would pick the wrong pieces. Changing the indexes cannot fix this because the cause is string splitting. DateTime.ToLongTimeString already returns just the time, with any designator, in the current culture, so I store that for TimePerHoursStartTime and TimePerHoursEndTime. In an en-US-style culture the stored text stays "2:30:00 PM". In other cultures it changes shape, and whatever later reads these strings probably parses them in the same culture, but that still needs a look.

The other fault is in the loop that blanks custom entries whose custom id has no name. It calls reportData.CustomName without checking reportData, so it throws when no data is loaded. I add a null check, which means entries are left alone until data exists. A test should save criteria under en-US and under a 24-hour culture such as de-DE, checking that nothing throws and the stored strings match ToLongTimeString. It should also run the custom-clearing path with reportData set to null.